The node class exposes a public property spelled IsHightlighted, and its backing field carries the same typo. Callers have to write the misspelling, which looks careless and makes the property hard to find. The property should be spelled IsHighlighted everywhere it is defined and used.

Today the node keeps a private _isHightlighted field behind a public IsHightlighted property. The getter returns the field. The setter calls ThrowIfConsoleIsNull, looks up the TreeNode with Console.GetTreeNode(this.Id), stores the value, and sets the tree node's BackColor to HighlightColor when the value is true. I am renaming the field and the property to the correct spelling and leaving the behaviour exactly as it is. Adding a correctly spelled alias next to the old name would keep the typo alive and split callers between two names, so I am doing a plain rename instead.

Because the property is public, every caller breaks until it is updated. The highlight-tracking code in FenmeBex.WorkflowMigrator, which clears the old highlightedNode and sets the new one, needs both assignments changed. I still need to search the solution, including any XAML or reflection-based binding, for other uses of the old name. No test should change; a compile of every dependent project is the main check. A highlight toggle that still sets and clears BackColor would confirm the setter logic survived the rename.